When the dialog parameter is absent from the request, the page wrongly treats it as an existing dialog to reopen. Also, when a request runs more than one command, only the first window title and the first application JavaScript reach the browser. Every title and script produced during the request should be delivered.

Right now the check on sDlg only compares it against "new". A missing value, a null sDlg, passes that test, so the branch that builds nFlags and handles an existing dialog runs even when no dialog was asked for. I will require sDlg to be non-null before entering that branch. That way an absent parameter is treated as no dialog rather than as a real one. I'm not treating null the same as "new". That would change behaviour in a way nothing here asks for.

The startup scripts go through RegisterStartupScript with the fixed keys "Title" and "Application". ClientScript drops any registration whose type and key are already registered. So if this handler runs more than once in a request, the later title and JavaScript are thrown away. Adding the content to each key keeps distinct scripts. It also still removes exact duplicates, which a counter-based key would not. The downside is that keys may be long, but that is acceptable. A test should run two commands with different titles and scripts in one request and check that both are emitted. A second test should pass no dialog parameter and check that the dialog branch is skipped.